Across the native handle wrappers and interop view models, every call to GC.KeepAlive and GC.SuppressFinalize casts `this` to object explicitly. The cast is redundant noise that hurts readability in already dense interop code. The calls should read cleanly, with no change in behaviour.

Right now each handle type does the same thing. NativeGroupTreeItemHandle, TreeItemHandle, the observer handles and the interop view models all read or reset the native pointer, or run Dispose(true). Then they call GC.KeepAlive((object) this), and Dispose calls GC.SuppressFinalize((object) this) before it. Both GC methods take an object parameter, so a reference type converts implicitly and the cast does nothing. Dropping it leaves the same overload with the same argument, and the IL should be identical. Object lifetime around the raw pointer read, and finalizer suppression after explicit disposal, stay exactly as they are.

I drop only the cast, keep the calls where they are, and leave the existing comments untouched. The KeepAlive after SuppressFinalize in Dispose looks odd, but it is harmless, and removing it would be a behavioural change beyond this cleanup. The same pattern runs through many sibling files, so I apply it uniformly and search for any remaining "(object) this" in GC calls. No new test is needed; the existing dispose and finalizer tests should pass unchanged.